When an older-line link reports one of its installation states (trunk configured, remote trunk configured, installed, remote installed), the business logic does not refresh link status as it does for QAM or link-error states. These states should trigger the same status check and handling so the link state stays current.

Today the switch on GlobalConsts.eLinkStatus sends eQAM, eLinkError and eEthLinkError into a branch that calls CheckLinkStatus() and then does extra work when m_currentState is eStates.DFSOn. The older line's installation states, which correspond to LinkWiz's InstallationAvailable and ConfigurationAvailable, never reach that branch. So a link reporting TrunkConfigured, RemoteTrunkConfigured, Installed or RemoteInstalled is never re-checked there. I'm adding those four values as fall-through cases to the existing branch. The other approach would be a separate branch, but that would only copy the same CheckLinkStatus/DFSOn handling.

Alongside this, eCBWACSStates gets eCBWACSStateShouldBeAdded and eCBWACSStateAlreadyAssigned aliased to ENABLED_NO_ACS and ENABLED_ACS_SUPPORTED, so the older-line wizard's bandwidth lists map onto the values this side keeps. I still need to check whether these four statuses reach any other case arm, and that the enum members exist with the values I expect. A test should feed each of the four statuses and confirm that CheckLinkStatus runs and that the DFSOn path behaves as it does for eLinkError.